The code that builds skill effect tracks is hard to read and review because several track members it sets have meaningless names. Examples are the angle track's per-hit delay, the method that registers a grid to watch when there is no target, and the shape track's list of hit armies and its start and end coordinates. Anyone changing hit timing or area shapes has to guess what each member means. I want these members to have names that say what they hold or do, so the track code reads clearly. Behaviour must not change.

Today, when a hit goes out, the code creates either an angle track (T9603) or a direct track. For the angle track it sets F19765C1 to FeichuYanchi plus the hit's Index times ArriveTime. The comment's example is 0.2 + 3 × 0.1 giving 0.5. When there is no target, both kinds call M102D831 with the hit's grid. The shape path builds a T95A4, assigns the hit units to F21264BB, and writes the start and end points into F21364BB through F21664BC. None of these names tell the reader that the first is how long the track exists, the second adds a listening grid, and the rest are the included armies and the segment endpoints.

I'm renaming them to ExistTime, AddListeningGrid, includedArmies, startX, startY, endX and endY. I'm renaming at the declarations, not adding wrappers or comments at each call site. Wrappers would leave two names for the same state. Comments would have to be repeated in every place that sets these members, and the same pattern already appears twice in this file. One point needs care: the callers pass startZ and endZ into the Y fields. I'll keep that mapping exactly as it is. The shape track probably works on a flat plane where world Z is its second axis. I'm only naming that axis, not changing which value goes in.

The declarations live in the track classes, so T9603, T95A4 and the direct track type all need the rename. Any other code that reads or writes these members also needs it, and I still need to search the project for those uses. I'm deliberately leaving the other opaque members alone for now, such as F144659E, F142659E, F64F9 and F659E. Their meaning is less certain, and renaming them belongs in a separate pass.

This should be a pure rename, so a test should check that behaviour stays fixed. An angle track's existence time should still equal FeichuYanchi + Index × ArriveTime, for example 0.5 for 0.2, 3 and 0.1. A grid should be registered only when the target is null. A shape track should still get F142659E of 5, with startZ and endZ landing in the Y fields.